The sky setup only builds skies for the player realm and the Human, Undead and Demon arenas. The neutral table used by the online arenas gets no sky or fog look of its own, so that scene ends up with no matching entry or falls back to another faction's look. I want the neutral table to have its own sky entry with a plain grey fog and a material name that identifies it as neutral. It should not pose as another Human arena sky.

The sky-building routine walks three parallel arrays, sceneTypes, sceneFactions and fogColours, creating one SkyType per index. Each material is named from its scene type plus "Sky". There are four entries: PlayerRealm with Faction.Invalid, then the Human, Undead and Demon arenas. Faction.Neutral never appears, so whatever later looks up skies by faction finds nothing for the neutral table. The helper set named done, whose comment says a scene shared by several factions takes the first one's look, probably comes into play too. That lookup code still needs a look to confirm how a miss is handled.

The SceneType enum has no neutral value. The neutral table is treated as a Human arena, so I add a fifth entry with SceneType.HumanArena, Faction.Neutral and a mid grey fog. I could add a new enum member, but that reaches into other files and anything that switches on SceneType. Keeping the existing type and telling the two entries apart by Faction is the smaller change. The one visible problem is the name: two entries would both come out as "HumanArenaSky". So the name uses "Neutral" when the faction is Neutral and the scene type otherwise, and a comment records why the scene type repeats.

The three arrays have to stay the same length, because the loop runs to sceneTypes.Length. A test should check five sky entries, a Neutral one with HumanArena scene type and the name "NeutralSky". It should also check that the Human entry keeps "HumanArenaSky" and that the two get different fog colours.